The browse test only checks that the SharePoint tree gets filled through the connect helper. Nothing checks that double-clicking the server address box, after typing a good address, also loads the webs and libraries. That path can break and no test would notice.

Right now the test connects to a bad address, checks that the tree stays empty, and then calls App.Connect() with no argument to reload against the real site. That proves the refresh path works. It never touches the double-click on TextBoxMOSSServer, which users rely on as a shortcut. I want the same assertions to cover that shortcut, so the second half of the test should drive the form the way a user would. It sets TextBoxMOSSServer.Text to the local address and fires its OnDoubleClick through AppSession.Raise, which the other new tests already use to fire protected handlers.

The first half stays as it is, so the bad-address case still goes through Connect. The checks that follow also stay: the root node's text is the address, and its Tag is an SPWeb. Those now prove that the double-click handler reads the typed text rather than some stale value. The test name should say it covers both paths.